The detail page's binding and new-object handlers still compare against the old enum names: BindType.Edit and CreateEntityType.NewRow. The shared entity form library now uses BindType.ToItems and CreateEntityType.CreateNew. The page has to build against it again. The "before show" script, the navigation/grid binding after load, and the new-object rule call should all fire when they did before.

Right now entityForm_BeforeBinding and entityForm_AfterBinding only act when e.BindType == BindType.Edit. Before binding, that runs the detail script when ScriptDetailFlag contains 'B'. After binding, it sets navigationUC.ActualId and binds the grids, which clears lazyLoadPending. The create-entity path runs the new-object rule when the create type is CreateEntityType.NewRow and the form is not archive, not "as new" and not a mass change. The enums these compare against have been renamed. Other pages moving to the same names use BindType.ToItems for the entity-to-controls pass and BindType.ToEntity for controls-to-entity, so ToItems is the one that matches the old Edit meaning here.

My plan is a plain rename in the three conditions and nothing else, so the archive, as-new and mass-change guards keep their meaning. One point needs a look. The sibling pages gate entity creation on CreateEntityType.BindToNewEntity, while this page's rule block should map to CreateNew. I need to confirm that CreateNew really is the case NewRow used to cover. A test should check that the rule and scripts run on a new object and on display, but not on save binding.